When D1.json is read and deserialization throws (for example on a malformed file), the StreamReader is never closed, and the file handle stays open until garbage collection. The read should always release the file, whether parsing succeeds or fails, so the file can be rewritten or reread later.

Right now the method checks that D1.json exists under JsonPath and creates a StreamReader on it. It passes ReadToEnd to JsonConvert.DeserializeObject<D1>, calls file.Close(), then returns d1. Close only runs on the success path. If ReadToEnd or the JSON parse throws, control skips Close and the reader holds the file open. Any later write or delete of D1.json could then fail until the finalizer happens to run.

I'll wrap the reader in a using block and move the deserialize and return inside it, so Dispose runs on every exit, including exceptions. A try/finally would do the same but is more verbose. I can leave the explicit Close call in place, since closing twice is harmless. The else branch for a missing file doesn't change. A useful test writes invalid JSON to D1.json, calls the method, catches the exception, and then confirms the file can be opened for exclusive write or deleted right away.